The code is full of redundant casts, such as casting a data reader to DbDataReader or an item to object before calling Remove. They clutter the collections and hide intent. Remove them everywhere without changing how items are loaded, removed or unsubscribed.

Right now the loader casts the result of ManageDB.GetDataReader to DbDataReader. The removal loop that walks backwards over Instance and matches on SustavGrijanja calls Remove((object)Instance[i]). Comments in sibling collections say that cast exists to pick the Remove(object) overload, which detaches the ProracunChanged handler. So I can only drop it if the uncast call still ends in that detaching path. That probably depends on how the collection's Remove overloads now resolve, and I need to check it in the base collection before relying on it. The same applies to the DbDataReader cast, which is only redundant if GetDataReader already returns that type. I still need to confirm that too.

The cleanup is mechanical, so I apply it the same way across the heating, cooling, GViK, zone, boundary and thermal-bridge files. A few spots cast to an interface or to Collection rather than to object. The comments that still explain the object cast in the tank collection go stale and should probably be reworded. A test should remove all items for a sustavGrijanja and check two things: every match is gone, and a later ProracunChanged on a removed item no longer reaches the collection.